When a row of the invoice list is clicked, the invoice date and deposit date fields should be filled from that row. The bordereau screen has the same problem. Right now the dates go in as text, which depends on locale and string parsing. Both screens should show the row's exact dates.

Today the click handler for lst_facture copies cell 2 and cell 4 into txt_date_fact and txt_date_dep_fact through Value.ToString() assigned to Text. Those fields probably are date pickers now. Given their Value property and the DateTime cell values, setting Text makes the control parse a culture-formatted string, which can fail or shift day and month. I plan to cast the cell value to DateTime and assign it to Value. The other cells stay text assignments.

I'd rather cast than DateTime.Parse the string, because parsing would bring the locale problem back. The cast assumes the cells never hold DBNull, so null dates still need a look. The bordereau form needs the same change for txt_date_br and txt_date_dep_br. A test should seed a facture with known dates, click the grid row, and assert that both pickers' Value equals those dates.